After time away, whether a restart or a resume, the lives catch-up credits whole periods and takes the leftover seconds off the running countdown. When those leftover seconds reach the countdown, the life that countdown was finishing is never given. It should be given, and the countdown should carry on into the next period.

Right now getLifeByTime is seconds / timePerLife, and the leftover, seconds % timePerLife, is probably taken off currentLifeCountDown further on. If the leftover is at least the countdown, the countdown reaches zero or goes below it, but no life comes from that. The player loses the life in progress. I count the case where the leftover exactly equals the countdown as finished too, so the check is >=. When it holds, I add one to getLifeByTime and add timePerLife to currentLifeCountDown. The later subtraction then leaves the part of the next period still to run, and I don't need to reshape that subtraction. I guard on currentLifeCountDown > 0 so that no life comes from a countdown that isn't running.

I still need to check that the later max-lives handling caps the extra life the same way it caps the others. The test should use a 1 s countdown with 13 s away. That is probably the 1 s left, one whole period and 2 s of the next, so it gives two lives with the countdown partly used.